The jungle spin button no longer fits the current button API. Its layout choices and its icon argument no longer line up with what the button offers. Subscribers should still see the skip-ad label and everyone else the play-ad label with a play icon, and the screen must build and look right.

Right now the refresh picks one of two layouts with SetContentType. Subscribers get QLButtonContentType.ContentIconCost and non-subscribers get Locked. It then calls UpdateContent with the named argument content2Type for the QLTextIconType.Play icon. The button's content types and parameter names have probably been reworked. Other call sites move in step: ShowPopup now takes onClosed instead of onPopupHide, and ShowEventPanel takes an array. So this call has to follow the new shape rather than keep the old names.

I'm mapping subscribers to Normal and the ad case to TextIcon, since the ad label is text paired with the play icon. I'm passing the icon as iconType. I should check that Normal still shows what SetSubscriptionIcon adds, and that TextIcon actually renders the icon. The comment above still describes cost-style and locked layouts, so it probably needs revisiting too. A test should cover both subscription states: the _tagSkipAd label for subscribers, and for everyone else the _tagPlayAd label with the play icon.